The race scene builder creates the kart's audio listener anchor in the middle of the occlusion and cheer trigger setup, away from the kart it belongs to. It should be set up together with the kart so the builder reads in a sensible order and the kart's setup stays in one place.

Right now BuildKart returns the car controller, and the builder then moves on to the occlusion handler and the cheer trigger. Only after the cheer's animationName and layer are set does it create the "ListenerAnchor" child under car.gameObject. The anchor depends only on the car, not on any of the trigger objects, so its placement there is confusing. Someone reading the scenery section could assume the anchor is tied to those triggers.

I'll create listenerRace right after BuildKart, next to the line that produces the car. The statements in between build objects under raceGO, so the anchor still ends up as a child of the car with the same name. Its later use by the camera rig should behave the same, because the variable stays in scope. I should still check that nothing in the occlusion or cheer setup adds children to the car, since that would change the anchor's sibling index. A scene-build test should confirm the car has a "ListenerAnchor" child and that the camera rig still ends up with a reference to it.